In the shop card, the price shown in PriceText and the price charged by BuyCardClicked are computed separately, with the same formula written out twice. If one copy changes and the other does not, players could be charged a different amount than the shop shows. The display and the charge should always come from one shared calculation.

Right now Refresh sets PriceText.text to Mathf.Ceil((float)cardsCost / shopAmount * amountOfTokens). BuyCardClicked repeats that expression and casts it to int, with a comment saying it is "the price that Refresh shows". The comment is the only thing keeping the two in sync. One copy formats a float through ToString and the other uses an int, so they already differ a little in form. For whole-number values they probably print the same text, but nothing enforces it. I'll move the calculation into a single private method that returns the ceiling as an int. Both the label and the coin check and spend will use it, and the label will show the int.

One thing to keep in mind: the price depends on amountOfTokens, which Refresh sets. So a buy uses whatever amount the last Refresh computed, and that is the same amount the player sees. That behaviour stays as it is. A test should check that after a refresh, the coins spent on a buy equal the number in PriceText, including a case where the division gets rounded up.